The device-setup code has become hard to read. The safety trigger arrays are named trigSafety1, trigSafety2 and trigSafety3, which says nothing about what they drive: one feeds the load-lock devices toward the process modules, another the load ports toward the SMIF side. Several small methods also park a device lookup in a throwaway local before a single call. I want the arrays that are passed on to have names that say where they go, and the one-use locals folded away. Behaviour must not change at all, because this code wires safety interlocks.

Today the device initialisation builds a few parallel arrays of IO sensors and triggers and hands their elements to the load-lock and load-port constructors. trigSafety1 holds TrigSafetytoPMA and TrigSafetytoPMB and is indexed per load lock in the LoadLockDevice loop. trigSafety3 holds TrigSafetytoSMIF1 and TrigSafetytoSMIF2 and is passed whole to each HirataLoadPort. The numeric suffixes hide this. A reader has to scroll back to the declarations to learn that "1" means the process-module side and "3" the SMIF side, and in interlock wiring that is where a mix-up would be costly.

I plan to rename trigSafety1 to trigSafetyToPM and trigSafety3 to trigSafetyToSMIF, and update their two uses: the load-lock constructor call and the load-port constructor call. trigSafety2 has the same contents as trigSafety1. Its name is about as vague, but it sits under the Cassette-ID heading and may be meant for something still to come, so I leave it alone here rather than fold it into trigSafetyToPM. Whether anything references it probably still needs a check before it is touched. Next to it, sensorSMIFPodOpen lists SensorSMIF1PODOPEN twice. That looks worth its own look, but changing it would change behaviour, so it stays outside a naming-only cleanup.

The other edits remove single-use locals. The FfuMemoBusControl lookup is stored in value and read once through GetValueOrDefault(), so the condition can sit directly in the if. InvokeScan and InvokeSetManualScanCode each store the result of DEVICE.GetDevice<LoadPortBaseDevice> in a local oddly named LPName, though it holds a device and not a name, and make one call on it. Robot_OnSlotMapRead does the same with lpDev and a null-conditional call. The call chains read clearly on one line, and the misleading LPName goes away with them.

The main risk is changing null behaviour without meaning to. InvokeScan and InvokeSetManualScanCode never check the looked-up device, so they throw if args[0] names an unknown port, and the inlined form throws the same way. Adding a null check would be a real behaviour change and belongs elsewhere. Robot_OnSlotMapRead does use ?., so the inlined form has to keep the ?. before OnSlotMapRead. Without it, a slot map reported for a module that is not a load port would start throwing. Evaluation order is unchanged as well: the argument expressions such as args[1].ToString() are still evaluated when the call is made, just as before.

Nothing outside these methods should need to change. All the renamed identifiers are locals inside the initialisation method, and the private handlers keep their signatures, so whatever registers them as operations is unaffected. The compiler will catch any use of the old names I miss. It does not help that trigSafety2 keeps its name, since a slip that swaps it in for a renamed array would build without complaint. I will compare each constructor argument by eye.

A test should pin that each LoadLockDevice at index i still gets SensorPM*SystemInterlock, SensorRBNotExtendPM*, TrigSafetytoPM* and TrigRBNotExtendPM* for the same PM at that index. Each load port should still receive the SMIF1/SMIF2 trigger pair. The FFU device should be created only when FfuMemoBusControl is true, and not when it is false or missing. Robot_OnSlotMapRead with a non-load-port module should still be a silent no-op, and the scan handlers should still return ReadCarrierID's result and true respectively.